Each screen in the app calls the backend through its own hard-coded address, and these addresses disagree. The payment screen, checkout, address list, account, points, category and registration screens each point at a different host or service path. Switching environments or moving the service means editing every page, and a missed one quietly talks to the wrong server. All pages should reach one configured backend, including the payment web page, the payment check and the order submission.

On this payment page, three addresses are fixed strings. The constructor builds the web view URL from a host-root path, "/ApiPay/Payment?Payment=", followed by paymentIDRes, ClientName and Amount formatted as "0.00", separated by semicolons. The navigation handler calls CheckPayment with paymentIDRes and ClientID. When the status is 1, it posts the order to Add_ClientOrder. The other views have the same problem, so I am switching all of them to one shared base, Constants.URL, in the same change.

The two service calls are simple: they append "/CheckPayment/{0}/{1}" and "/Add_ClientOrder" to Constants.URL. That only works if the base holds the full service path with no trailing slash; a trailing slash would give a double slash. The payment web page differs, because it sits at the host root and not under the service path. If I appended it the same way, it would land inside the service. Instead I resolve "/ApiPay/Payment?Payment=" against new Uri(Constants.URL). The leading slash keeps the base's scheme and host and drops its path. AbsoluteUri keeps the query marker, and the payment fields are then appended exactly as before, with no extra escaping. If Constants.URL is ever not an absolute URI, the Uri constructor throws in the page constructor, so the value needs to be valid.

A test should check that the check call resolves to base plus "/CheckPayment/id/clientid" and the order post to base plus "/Add_ClientOrder". It should also check that the payment page URL keeps the base's host but has the path "/ApiPay/Payment", whatever path the base carries.